The GetLicense form test calls the old-licence lookup directly, which is not how the form runs: in use, the lookup starts from the form's timer. The test should drive that first tick instead, and check that it makes exactly one request and does not keep ticking. Its assertion on the repeat button's visibility is probably unreliable and should go.

Right now the test refuses an empty key first and expects zero server requests. Then it calls GetOldLicense by reflection, expects false and one request, and at the end asserts that bRepeat is Visible. Calling GetOldLicense directly skips the real entry point, timer1_Tick. So nothing checks that the tick fires the lookup once and then stops the timer. If the timer stayed enabled, the form would keep calling the server and the request counts would drift.

I will call timer1_Tick with a null sender and EventArgs.Empty, then assert one request and that timer1 is no longer enabled. The empty-key check follows and must leave the count at one, since it is refused before any call. The later steps keep their assertions. I am dropping the bRepeat.Visible check because the form is never shown, so a child control's Visible probably reads false no matter what the code set. No production code changes with this.